Airfoil files that fail validation still get loaded. When the angle column is malformed, for example when the angles do not rise, the lift and drag tables should keep their defaults, but the bad data is applied anyway. Separately, numbers written with a decimal point are misread or rejected on devices whose locale uses a decimal comma, such as German. Airfoil files should load the same on every device, and invalid tables should be refused.

Each of the four setters in Airfoil calls checkNumbers(f1, f2) and then returns if f1 or f2 is null. checkNumbers reports a rejection by assigning null to its parameters. In C#, array references are passed by value, so those assignments only change the method's local copies. The setters' null checks therefore never fire after the call, and a table checkNumbers refused is stored anyway. The doc comment on checkNumbers already admits this. The straightforward fix is to make both parameters ref and pass ref f1, ref f2 at every call site. A rejection then really nulls the caller's arrays, and the existing early returns keep the defaults. I prefer that to changing the return type, because the null checks already sit in each setter and need no edits. The doc comment becomes a short statement of that contract.

The second problem is in number parsing. float.Parse(sa[t]) uses the current culture, so under de-DE the value "0.36" does not parse as intended. The data files use a decimal point, so I parse with CultureInfo.InvariantCulture. That makes loading independent of the device locale.

The comment in the negative-side setter is also wrong. The file stores those angles (0 to -180) and lift values with their signs, not as positive numbers. Negating both makes the angles rise toward 180, which is probably what checkNumbers expects. The negation still happens in place on the caller's arrays.

A test should load ClarkY.txt with CurrentCulture switched to de-DE, restore the culture in a finally block, and check the known lift and drag values. It should also feed in a file whose angles do not rise and confirm that the loaded coefficients are unchanged.